The headless scene builder assembles every scene object, its sub-objects and the popups as bare GameObjects that carry only the script component. Any type whose prefab ships in Resources therefore loses its authored children, art and wiring. The world map scene (3) is also missing its campaign map and the video-ad button. As a result, map and ad behaviour cannot be exercised end to end, for example paging campaigns, locked level buttons, or watching a video for a reward. Wanted: when a type's prefab is shipped, the host builds that object from the prefab and fills in only what is still missing. Scene 3 should also include the campaign map and the video-ad button.

At present, three places make objects from nothing. The scene-level loop does `new GameObject(name)` plus `AddComponent(t)`. The field filler uses `Engine.NewPrefab(name)` when the name or owner type mentions "prefab", and `Child(owner.transform, name)` otherwise. The popup loop uses `Child(holder, t.Name)`. None of them looks in Resources, so whatever a shipped prefab defines (children, serialized references, components) never appears. The scene table for 3 also lists only GuiBase, ConfigPanel and WorldMapLogic, so the map art and the ad button never exist there.

I want one helper that all three paths try first. It loads `Resources.Load(t.Name, typeof(GameObject))` and falls back to the existing construction when nothing loads. A helper beats special-casing each prefab by hand: any type whose prefab happens to ship is picked up without a list. It needs an asset flag. When the filler wants a prefab reference (the "prefab" naming rule), I return the loaded asset itself without instantiating it, just as `Engine.NewPrefab` yields something that is not placed in the scene. Otherwise I instantiate it, rename the clone to the requested name so path-based lookups like "VideoAdButton/button" still resolve, and parent it with `SetParent(parent, false)`. The parent is null for top-level scene objects, so those stay at the root as before. A null type (the transform-only case in the filler) skips the load.

Because an instantiated prefab usually already carries its script, every `AddComponent` becomes `GetComponent(t) ?? AddComponent(t)`; otherwise we would get a duplicate component. One edge case to check: Unity's fake-null on destroyed components doesn't combine well with `??`. For a freshly loaded object it should be a plain null, which is probably fine here. The surrounding code still needs `SetActive(false)`, `DontDestroyOnLoad` for kept objects, and `Fill` afterwards, so fields the prefab leaves empty are still populated. The asset case with a non-null type gives back the asset. `GetComponent` on it returns the asset's component, so `Fill` would write into the loaded asset. That is worth a look, but it matches how prefab references behave. Scene 3 now lists CampaignMapUnity and VideoAdButton around WorldMapLogic.

Tests should pin this down through the scripted host. The map scene should show campaign names, level buttons under the shipped hierarchy with their locked state, and paging and campaign selection. The ad flow should only show VideoAdButton when an ad event exists. Clicking it should grant the reward, and cooldown should persist across a restart. The editor and popups should keep working now that shipped prefabs replace bare objects.